The colour and sprite shuffles in StaticManager are biased: no element can ever stay at its original index. Some arrangements therefore never appear, which makes the puzzle layouts predictable. Both RandomizeColors and the sprite shuffle should produce every permutation with equal probability.

RandomizeColors and the matching sprite method walk the array from the last index down to 1. At each step they swap arr[index] with arr[num], where num comes from Random.Range(0, index). The int overload of Random.Range excludes the upper bound, so num is never index itself. That makes the routine Sattolo's algorithm, which only produces single-cycle permutations. Every element is forced to move, and most orderings can never occur. The doc comment even states this as if it were intended.

The fix is to let num range over 0 through index inclusive, which gives the standard Fisher–Yates shuffle. I would rather widen the upper bound than switch to the float overload or rewrite the loop, since the rest of the shuffle is already correct. Arrays of length 0 or 1 still skip the loop. Both methods need the same fix, and the comment should be updated to say an element may stay in place. A test should shuffle a small array many times and check that all permutations appear, including the identity, at roughly equal frequencies.